On the PP - Gates tab, some results read wrong. Gate PRF shows in "kz" instead of "kHz". Gate pulse power shows in "dB" when it is an absolute power and should be "dBm". When setting a gate's start and end times together, a failed preliminary read reports "Failed" on the single start-time label, so the pair's own result label gives no sign that anything went wrong. The on-screen labels and the example code the form generates should use correct units, and each failure should appear beside the action that caused it.

The PRF handler formats PRF / 1000.0 with three decimals, so the value is in kilohertz, but the suffix reads "kz". The pulse power handler prints plsPwr with "dB", which is a relative unit. A power sensor's pulse power is an absolute level, so "dBm" is probably what was meant. Both typos appear twice in each handler: in the label text and in the progString snippet that goes to the code window when chkAddCode is checked. The snippet and the live label have to change together, or the generated example keeps showing the old units.

The start/end-time pair handler first calls PP_GetGateStartTime. If rslt <= 0, it writes MSG_FAILED to lblGateStartTime and returns. Nothing is set, and lblStartEndTime keeps whatever text it had before, so the user is left looking at a stale result. The failure belongs on lblStartEndTime. I also want to trim the comment so it no longer says the failure shows on lblGateStartTime. It should only say that the new start and end times are not applied.

I considered keeping the write to lblGateStartTime as well, but that label belongs to the separate start-time controls. Writing to it from another button is what caused the confusion. I'm not changing the format strings beyond the units, so the three decimal places stay. Tests should check that the start/end-time pair reports on lblStartEndTime. The new gate tests already check that this label begins with "Success: 90.000 130.000". Tests should also check the "kHz" and "dBm" suffixes on the PRF and pulse power labels.